The native bridge code in this file names the same ideas several ways. Some holder release routines use one verb while the base-type helpers they call use another. A boolean setting is exposed through an "is/enable" pair instead of the get/set pair a property would have. A string-set reader is named after one property that uses it. Some locals have vague, misleading or misspelled names. I want consistent, descriptive names throughout, with no change in behaviour, so the layer is easier to read, search and extend without guessing which spelling a given holder or helper uses.

Right now six holder release routines are called FinalizeNativeObject: the ones for CallbackHolder, ProgressCallbackHolder, SystemAccessor, ConnectionRef, ErrorCorrectionManagerRef.PriorityListAccess and TestsetCallbackInterface. Several of them forward to Destroy on a base type, either (CallbackHolderBase*)self or (ObjectRef*)self, and elsewhere there is already a Destroy(aw* self). The release path uses two names for one operation. I am renaming these six to Destroy so all of them become overloads of one name. I am not moving the base helpers to FinalizeNativeObject, because Destroy is already the established name. Each body stays as it is, including the GC handle slot offsets of 4 and 8 bytes.

The main risk is overload resolution. A forwarding call such as Destroy((CallbackHolderBase*)self) inside Destroy(CallbackHolder*) must bind to the base overload and must not call itself. C# has no implicit conversion between two distinct pointer types, only to void*, so the explicit cast should select the CallbackHolderBase* or ObjectRef* overload exactly. I still need to check whether a Destroy(void*) overload exists anywhere, because that could affect resolution. Every caller of FinalizeNativeObject, probably destructor wiring in other files, has to move to the new name, or the build will break.

The pair IsInitConnectionsWithPreMeasureEnabled and EnableInitConnectionsWithPreMeasure exposes one boolean, but reads like a query plus a one-way switch, even though the setter takes a value that can be false. GetInitConnectionsWithPreMeasure and SetInitConnectionsWithPreMeasure match the accessor style around them. The U1 marshalling attributes on the return value and the parameter stay as they are. The code that binds these entry points needs updating too.

AccessDevicePortConfigSet reads any native StringTree in order, starting from the leftmost node. The name only reflects one property that happens to use it, and the TwoPortCalsDualReflectometerOnly setter calls it for a set that has nothing to do with device port configuration. Renaming it to a ToManagedArray overload puts it beside the existing ToManagedArray used for connection lists. Because StringTree* and StringVector* are distinct pointer types, the two overloads cannot be confused. I should confirm the setter's value parameter is really a StringTree* so it binds to the set reader, and update any other callers of the old name.

The local names are tidied as well. In the two GetValidatedListOfCalMethods overloads, split is misleading because nothing is split; the manager fills it with calibration method names, so calMethods says what it holds. The variable _f in the raw-data path becomes channelFrequencies, since it holds one frequency per channel copied from the first four entries of frequencies. calIfo is a misspelling and becomes calInfo. I am also fixing "ot" and the singular "array" in the comment that introduces the input arrays. None of this affects the native interface, and none of the ref or out semantics change: calMethods is still declared outside the try block, and the native list is still written only after a call that does not throw.

Since nothing here should change behaviour, the first check is that the whole project compiles with no remaining references to the old names. Beyond that, a test should confirm that each renamed Destroy overload still frees the same handle slot and reaches the intended base release without recursing. It should confirm that the StringTree overload of ToManagedArray returns the set's elements in order, that the get/set pair round-trips both true and false, and that the validated cal-method overloads still fill the returned list on success and leave it untouched when the manager throws.